The UI tests only cover the main window. The status dialog (opened from the serial number), the configuration dialog (opened from the comm label), and the start-up error paths are not tested. The error paths are a missing serial port and an absent receiver, each of which should show its error dialog and end when cancelled. These are modal or appear before any window exists, and they can break unnoticed. I want tests that open them, read what they show, close them, and check the outcome.

The helper module can start a process directly with `Run`, drive xdotool through `Xdo`, and show a window with `Show`. A modal dialog cannot be reached from it. Clicking `StsSer` or `StsCom` in the test calls `ShowDialog`, which does not return until the dialog closes, so the test thread stalls. I'll add a helper that starts a WinForms `Timer` before triggering the click. The modal loop pumps messages, so the tick runs inside it. On each tick it looks in `Application.OpenForms` for the first form of the wanted type, and goes on only if that form is visible. Once it finds one, it stops the timer before calling the action, so the action cannot run twice. The action only records what it sees and closes the dialog. The asserts come after the trigger returns, since a failing assert thrown from inside a tick probably would not surface cleanly. The timer is disposed once the trigger returns.

The start-up errors appear while the program is starting, before any window the test holds exists. So the test has to start the real executable with `mono` from the base directory, passing a settings name such as `noport`. A second helper then waits for a window by title using `xdotool search --sync`, which would block forever on its own. Wrapping it in `timeout 30` makes a non-zero exit code mean the window was not found. `Run` also gets an optional flag to redirect standard output, for callers that need to read a tool's output.

Since both test classes need the main window launcher, `Start` moves onto `UnitLink`. The tests should pin down:
- the status voltages and lock texts, plus `Locked` returning ERR and ???;
- the configuration test labels for a bad port and a bad address;
- Cancel leaving the main window on its original link;
- each error dialog appearing under its exact title.